Two things go wrong in the main window. Clicking « Générer » can rebuild the exercise several times in a row, depending on the menu choices made before. Choosing the "+1" exercise (C2ca04a) after another exercise keeps that exercise's settings, so correct answers may not score 100 %. Each « Générer » click should build the questions exactly once, and "+1" should always start clean.

Today ButtonGenerer_Click only disables the button. The actual rebuild probably happens because each exercise attaches Menu_Click to ButtonGenerer.Click. If those handlers pile up across menu choices, one click runs the exercise several times. My fix is to have ButtonGenerer_Click call Menu_Click itself, and to take the attached handler off again with RemoveHandler in the code that runs after the exercise has set up. I prefer that to tracking how many handlers are attached, because the click then always has exactly one path, whatever happened before. I still need to check that Menu_Click rebuilds from the last chosen exercise when the sender is the button.

The "+1" handler calls CalculerPairQuestionReponse without resetting shared state. The other exercises probably do reset it, so "+1" inherits whatever the previous exercise left behind: MinMaxEnabled, leftover cells, and NbDigitsInDecimalPart. I set MinMaxEnabled to False, call Nettoyer, and set NbDigitsInDecimalPart to 0 before generating. Tests should pin down two things. First, that four Générer/Vérifier rounds each build the questions once and toggle Enabled correctly. Second, that choosing "+1" after "Ajouter100" and answering correctly scores "100 % de réussite.".